Building the initials for a table row crashes when the row's Name is null. It also crashes when the name has a leading space or a double space between words. A row's initials should come out of any name without throwing, with stray spaces ignored.

Right now the initials come from IsGroup ? GroupChatName : Name, split on single spaces. A null Name makes Split throw. A name like " Jane Doe" or "Jane  Doe" gives an empty part, and reading nameSplit[0][0] or nameSplit[1][0] on an empty string throws an index error. I could trim the string or check each part before indexing. Coalescing null to string.Empty and splitting with StringSplitOptions.RemoveEmptyEntries fixes both causes in one place, so the indexing further down can stay as it is. The comments that describe the throwing behaviour need updating too.

Edge cases change. A null, empty or all-space name now yields zero parts. A name like " Jane" now yields one part instead of two. Both fall into whatever branch follows when nameSplit.Length is below 2. I still need to check that this branch copes with a zero-length array, and that the System namespace is imported for StringSplitOptions. Tests should pin " Jane  Doe" to "JD", a null Name to no exception, an all-space name, and group rows unchanged.